The Win test base class cannot yet support knockoff tests: it has no quick way to build a Knockoff for a payment and party, and each test repeats its own cast to reach a list view's grid. Parallel tests with their own applications also collide, because ViewHelper holds a single application per process.

The base test class already has helpers that create documents with an amount and a paid amount, plus a Type helper that types into a GridView. Fixtures that need a list view's grid still write the cast chain themselves: the DepositOutstandingItem fixture casts window.View to ListView, takes its editor as a GridListEditor, and reads GridView. Upcoming knockoff tests need the same grid access, and they also need a Knockoff built in the shared objectSpace with a Payment (an IKnockoffPayment) and a Party string. I am putting both into the base class: a NewKnockoff helper and a static Grid(View) helper. That means importing Win.Editors and PelriNo.Interfaces here. The deposit fixture then calls Grid(window.View) and drops its own usings for GridListEditor and GridColumn.

ViewHelper keeps one application for the whole process. If xunit runs test classes in parallel and each class makes its own application, they can overwrite each other's state. I am turning off parallelization at assembly level with a comment saying why, rather than trying to make ViewHelper per-test. A test should check that Grid returns the editor's GridView for a list view, and that NewKnockoff sets Payment and Party as given.